The helper that turns a type code and a value into a BSON element no longer builds against the newer MongoDB C# driver, which has dropped the factory method it relies on and probably no longer lets a BSON element be null. It should compile again and keep the same mapping from type codes to BSON values, so documents are still written the same way.

Today getelement lower-cases pin_type and, for txt, chr and str, builds a BsonString. For nbr it builds a BsonDouble, for int a BsonInt64 and for dte a BsonDateTime, each wrapped through BsonElement.Create. Any other code returns null. The newer driver probably drops BsonElement.Create and probably makes BsonElement a value type. If so, both the factory calls and the null return fail to compile. I build each element with the BsonElement constructor and keep the Bson*.Create calls for the values unchanged, because they still exist and keep the conversions as they are. For an unknown code I return default(BsonElement), which is the only "nothing" value a struct allows. I also update the doc comment to say the result is an empty element rather than null.

The risk lies with callers. Any code that tested the result against null now needs a different check, such as a null Name. That still needs a look, along with the driver references that probably change elsewhere. A null pin_type still throws when ToLower is called. Tests should pin down each code's value type, that matching ignores case, that an unknown code gives the default element, and that a null code throws.